The boss sequence in Level1d is hard to read because of its local names. The dust emission handle is misspelled "emmissionModule" in two places. The boss loop keeps its per-charge data in "bossLines" and "line", but these values are the number of one-second pulses before each charge strikes, not lines. The vertical initial distance is set by wrapping a positive literal in Mathf.Abs, which hints at a reason that does not exist. I want clear, accurate local names and no redundant wrapping. Gameplay must stay exactly the same: charge timing, direction, health steps and dust behaviour.

Here is what the code does now. The Level1d reset path and FallingPipes_Falling each take the emission module of fallingPipesDust into a local called emmissionModule, which is a misspelling. The reset path turns emission off. The coroutine turns it on, triggers the pipes, waits 0.5 seconds and turns it off again. Boss_Game holds two arrays, {7, 4, 2} and three speeds of 40. For each step it copies the entry into a local named line and loops that many times. Each iteration waits one second and then calls Pulse on BossMinotaur. On a crash the health bar is set to (Length - step - 1) / Length, and the comment above that already explains it. bossInitialDistanceY is assigned Mathf.Abs(0.95f).

The problem is only readability. The comment above the arrays already says each entry is a pulse count, yet the names say "lines". That mismatch makes someone wonder whether line relates to lanes or rows. I will rename the array to bossPulseCounts and the loop local to pulseCount, and fix the spelling to emissionModule everywhere it appears. Abs of a positive constant is the same constant, so assigning 0.95f directly keeps the value and drops a misleading call. I am deliberately not restructuring the arrays into a struct of pulse count and speed, even though the parallel arrays suggest one. That would widen a rename into a refactor, and the other scripts I am tidying are getting the same light treatment of renames and dropped redundant code.

Edge cases: the health formula reads the array length, so the rename has to reach that expression too, or the file will not compile. The ParticleSystem.EmissionModule local is a struct copy, but setting enabled through a copy still reaches the particle system, so behaviour does not change. The local in the coroutine spans a yield, and renaming it has no effect on that. The comment about three hits from full to zero still holds, because the length is still three.

No behaviour should change, so the check is that the boss fight plays out the same. That means 7, then 4, then 2 pulses spaced one second apart, with the health bar stepping to 2/3, 1/3 and 0 on each crash. Dust should start when the pipes fall and stop half a second after the loop ends, and it should also stop when the level resets. A compile check catches any use of the old names I missed. I should still search the project for emmissionModule in case the misspelling was copied into other levels.